The read-option flags enum carries comments that cite callers by unclear numbered tags, not by what each flag does. Those notes mean nothing to a reader, will go stale as callers change, and bury the members on one long line. The declarations should be readable and the comments should describe meaning only.

Right now the enum packs ExcludeDerivations through FromLeft onto a single line. Inline block comments there, plus a trailing line comment, name callers with unclear numbered tags such as "name 151's position view" and "155's polygon helper", and they say who tests which flag. A dangling comment about "name 123's pulse-wave amplitude signal" sits above OmitMissingValues and explains nothing about it. None of this defines what the flags do. I want to drop the caller notes and keep one useful fact: FromLeft reads the single sample at the index DateToIndex gives. I also want to split SynchronizedInterpolated and FromLeft onto their own lines. Moving the caller notes into an external list would only relocate the rot, so I'm not doing that.

Every bit value must stay the same. That includes OmitMissingValues at 1 << 5, which sits between Position and Calibrated, and Default and Nothing must still alias None. This is a comments-and-layout change only, so behaviour should not move. If anything, a test could check that the numeric values of the members are unchanged. The same kind of caller note appears elsewhere, for example the Supine/NonSupine comment that cites "103's REIParameters", and it needs the same trim. Other files probably need a look for similar references.